The output settings code for plots no longer builds. The shared definitions it relies on now live under the SVSFEModels namespace. The "no system" value of the system-type enum has a different name. The evaporation lookups belong to the climate module. The plot list is declared more than once across the partial class. Flux legend building and the setup of output-file times also expect helpers that do not exist yet. I want this part of the output settings to compile and behave as before. Saved files must still load, and new output files should get sensible default times.

This file is one part of the partial class SYMENIAOutputSettings. It still imports SYMENIA.GeneralDEF and its EVAPORATION_VARIABLE member, but those definitions are now reached through SYMENIA.SVSFEModels.GeneralDEF. Other files moving with this one switch their imports the same way, so I redirect both imports here. The Evaporation and Global_Evaporation branches call GetEBCVar and GetEBCVariableUnitType unqualified. I qualify them as ClimateBC.Climate members so they resolve no matter what the imports bring in.

The class also declares PlotSettingList with its XmlArray and XmlArrayItem attributes in this file. At least one other partial file declares it too, and a duplicate member on a partial class stops the build. I comment it out here as the sibling files do, and keep the note about the "Plot_Setting_List" and "Plot_Settings" names. The list still gets used: the flux-section deletion code walks OutputSettings.PlotSettingList. So exactly one declaration with those same XML names has to survive somewhere. I still need to confirm where that is. If none is left, saved projects would silently lose their plots on load.

Several smaller compile breaks sit in the flux helpers. The enum value I test against in RestrictRegionLayerVarSyntax is now SYSTEM_TYPE.NULL rather than NONE. The region suffix rule keeps the same meaning: it is never added for ONE_DIMENSION_H or the null system, and in 3D only together with a layer. Get_FluxVariableDescription now takes a Boolean. For the flux section, boundary and surface legends I pass False. I need to check what that flag controls to be sure False gives the same description the legends used before. History variable names also need a process prefix that matches what FluxHistoryVar's strProcess carries. So I add a small private helper: the software name from GlobalSettings.GetSoftwareName, then the process number only when it is greater than zero, then an underscore. With ChemFlux passing 3 this gives the name, then 3, then an underscore. With the default of 0 it is just the name and an underscore.

Callers elsewhere also need a way to give an output file default times, so I add a public shared routine that takes the data source and the plot by reference. The ByRef matters if PLOT_SETTINGS is a structure, as the note in another part of this class suggests. A caller that pulls it from the untyped list must then write it back itself. For a transient problem the routine sets TIME_OPTIONS.MODEL_STARTANDEND_TIMES and copies StartTime and EndTime from ModelSettings. The increment is a tenth of the span, rounded to four decimals. When that increment is not positive, for example when start equals end or end precedes start, I fall back to the end time itself. That avoids a zero step that would loop forever or produce no output. For a steady problem the option is simply MODEL_END, and the other time fields are left untouched.

I considered keeping the old unqualified names by adding more imports, but the climate functions and the GeneralDEF members could then clash or become ambiguous. Explicit qualification is easier to read and matches how the other files are being updated. Leaving the commented declaration in place, rather than deleting it, keeps the file-format warning next to the name.

A test should pin down the default times: start 0 and end 100 give an increment of 10; equal start and end give an increment equal to the end time; a steady model gets MODEL_END. It should check the process prefix with and without a process number. It should check that a 3D region with a layer still yields the "_L3_Clay" style suffix, and that the null system type yields none. Finally, a round trip through XmlSerializer should still read and write Plot_Setting_List with Plot_Settings items.